The guide's message box never sets the text on its two buttons. Whatever labels the prefab carries show up for every kind of question. A yes/no question such as the update download prompt should read "Yes" and "No". Other prompts, such as a failure the user can try again, should read "Retry" and "Quit". Without this, players are answering questions whose button captions do not match what is being asked.

Right now the GuideUI setup finds Button_Yes and Button_No under MessageBox only long enough to attach onClick handlers that call Answer with mYes or mNo. It never keeps the labels. The show method sets mBoxTitle and mBoxText from its arguments, then activates the box, so the button captions stay whatever the prefab holds. The method already receives a type, and type 2 is the yes/no case. I'll hold the two labels in fields, next to mBoxTitle and mBoxText, and reuse those fields when registering the click listeners. On every show I'll set their text from the type: "Yes"/"No" when type is 2, "Retry"/"Quit" otherwise.

The captions go through Config.GetUdpateLangage, which seems to be the lookup this update path uses for its own strings. The name is oddly spelled, but I'll call it as it is. I'm probably assuming that lookup has entries for Yes, No, Retry and Quit, and I need to check that. Because the text is set on every show, a reused box can't keep stale captions from an earlier call. In the tests, the client helper should capture the MessageBox screen before clicking Yes. The start test can then assert the update box reads "Yes" then "No" in that order. The shop's not-enough message box is a separate panel, and its tests should also confirm that its buttons say "Yes" and "No".